The IRAS pages still pass the old message icon names to MsgBoxPayroll, such as `warning`, `information`, `Information`, `Alert` and `Exclamation`. The shared base page now uses a smaller, consistently cased set of icons. These pages need to build against it again and show the same kinds of warning and information popups.

In this file, two calls to MsgBoxPayroll pass old icon names. The duplicate-adjustment check calls it with MessageIcon.warning after it writes InvalidData.txt. The PDF export falls back to MessageIcon.information with "Data not found." when xls is null. The MessageIcon enum has probably been renamed in the base page, because the other IRAS pages are moving the same way: Information becomes Info, and Alert and Exclamation become Warning. The lowercase members used here most likely no longer exist, so this file would not compile.

The fix is to map each call to the nearest new member. The duplicate warning becomes Warning and the not-found notice becomes Info, so the message text and the meaning stay the same. I would not keep old-named aliases in the enum, since that would hide the inconsistent casing instead of removing it. Other pages also switch from MsgBoxMessageType.SaveSuccess and DeleteSuccess to Save and Delete, and a JQueryUIEffect value changes case from Clip to clip. I still need to search the whole project for any other references to the old names. A build is the main check. A light UI test could also confirm that the duplicate case still shows a warning and the empty export shows an info message.